The challenge season's reward card panel shows the wrong numbers: its defence and life fields both repeat the card's attack value. Players should see the card's real top attack, defence and life, and a test should guard this so the bug does not come back.

In XiangKeWuJiangPanel, the rows for attack, defence and HP all write card.AttackAll as their value. The labels are right (GONG_JI_MAX, FANG_YU_MAX, SHENG_MING_MAX), but the defence and life rows show the attack figure. The cause is a copy-paste slip. The fix is to feed the defence row from card.DefenceAll and the HP row from card.HPAll. I'm keeping the existing CreatText calls and layout as they are, and only correcting the value each one reads.

The test in ChallengeTests should walk the real path. Set up a veteran user, open the challenge from MainPageInfo/tiaozhan, wait for the JIANG_LI_WU_JIANG button, tap it, and wait until "card 1005" is on screen. Then it should assert the label/value pairs in order: 260, 180 and 800. These three values are all different, so the assertion fails whenever any row repeats another's stat. The numbers depend on card 1005's fixture data, which probably still needs a check.